The AnchorCalculateAllViewModel partial file has two using aliases at the top, CalculateAll_BO and ConcreteBusinessLogic, that look like they are no longer referenced. They add noise and imply dependencies that aren't really there. I want them dropped so the header only lists imports that are actually used, without changing how anything behaves.

This partial of AnchorCalculateAllViewModel declares aliases for the CalculateAll business object and for ConcreteBusinessLogic, alongside aliases that are in use such as AnchorData, SelectedAnchorDetails and SODMManager. The two targets are probably not referenced anywhere in this partial. This is part of a wider pass over the UI project that tidies stale usings in many files. Other files also gain explicit aliases like AnchorFamily, ConnectionStyle and AnchorSize, probably to settle name clashes between namespaces.

I'll delete only these two aliases and leave the others alone. Aliases are per-file, so other partials of the same class don't depend on them. Before removing each one, I still need to search this file for CalculateAll_BO and ConcreteBusinessLogic, including fully qualified uses and nameof expressions. There are no runtime edge cases, so the real check is that the solution builds with no new unresolved-name errors and that existing Calculate All tests still pass.